The UI-thread invoke helpers in RALDALIN.Client.Infrastructure silently skip the handler when the caller is already on the UI thread. They only run it when InvokeRequired is true. Callers on the UI thread therefore see no update at all, which causes missed UI refreshes. All three overloads should run the handler in either case, so callers can use them from any thread.

Each overload checks controlID.InvokeRequired and calls controlID.Invoke only when it is true. When it is false nothing happens, and the existing comment says so. That is the bug. The handler should still run on the UI thread; it just needs no marshalling there. The fix is an else branch that calls invokeHandler.DynamicInvoke directly. The no-argument overload passes nothing, the single-parameter overload passes the parameter, and the array overload passes the parameters array so it spreads into arguments the same way Control.Invoke spreads it. I could call controlID.Invoke unconditionally, since it runs synchronously on the owning thread. I prefer the explicit branch because it makes the two paths clear and keeps the existing structure. Exceptions from the direct call surface wrapped in TargetInvocationException. They land in the same catch block as before, which probably logs the wrapper rather than the inner exception, and that is worth a look. The comments describing the old "nothing runs" rule need updating too. A test should pin down that calling each overload from the UI thread runs the handler once with the right arguments, and that the off-thread path still marshals.